On the dealer's main screen (Assesses), many menu items do nothing when clicked: the Melviza Excel import; the master entries for nature of business, opening stock for VAT, and capacity and production; the customer and supplier registers; parts A and B of the audit report; the PT Forms 1, 3, 5 and 5A; and the CST Forms A, V(B) and IX(B). Users see these items but cannot reach the screens and printouts behind them, even though Forms 101, 108 and 101E read those masters. Each item should open its screen or print its form for the current dealer, as the items that already work do.

The Assesses form already handles some of its menu. EXLIMPORT opens from one item. The DEALER item disables the form and opens the period picker MonthSel, and other items disable the form, set Printf.FlagRep to a report name such as "Ret201", and show Printf. The items listed above have no Click handlers, so selecting them does nothing. The screens they need probably all exist: ExcelImp, a MasterGrid that can show any table of the dealer's database, AuditForm with its AUDITFLG, and the print engine's reports for these forms. What is missing is the wiring from this menu.

The masters come first because other reports depend on them. Form 101 reads `nature`, Form 108 reads `stock`, and Form 101E reads `production_master` and `production_capacity`. I will build a MasterGrid from a title, DealerMdb(), the table name and a key column: "assessesid" for nature and production_master, and "comdesc" for production_capacity. For stock I pass "1". I still need to check how MasterGrid uses that argument, probably as a sort or key expression, so that the stock grid opens without error. Capacity and production are two tables, so that single item opens two grids rather than one combined screen. This is simpler than a new form with two grids, and each table can still be edited on its own.

For the audit items I follow the pattern that the DEALERS OTHER THAN ABOVE entry probably uses for part C. Each item disables Me, sets AuditForm.AUDITFLG to 1 for part A or 2 for part B, and shows AuditForm. That assumes AuditForm re-enables Assesses when it closes, in the same way as for part C. I should confirm that, or the menu stays greyed out.

The print items all do the same three steps, so I will give them one private helper, PrintForm, taking the FlagRep string. It first calls cl.setdata() so the current dealer's data is copied for the reports, then disables the form, sets Printf.FlagRep and shows Printf. The existing Ret201-style handlers skip the setdata call. That is probably fine for them, but these forms pull the dealer's details, so I want the refresh every time rather than relying on stale data. The flag strings have to match the engine's names exactly: "CUSTOMER" and "SUPPLIER" (which the engine's reportcust reads), "FormI", "FormIII", "FormV", "FormVA", "FormA", "FormVB" and "FormIXB". The designer named the Form 3 item FORM5ToolStripMenuItem and the Form 5 item FORM5MONTHLYRETURNToolStripMenuItem. The reason for the first name is unclear, so I go by each item's place in the menu and map FORM5ToolStripMenuItem to FormIII. A mismatch here would print the wrong form without any error, so this needs care.

Other screens need matching work. AssDet gets its own print, remove, close and search handlers. Form6 must create its connection up front instead of leaving it Nothing. Those sit alongside this menu work, and I will only make sure that Printf.FlagRep values like "GridRep" stay distinct from the new ones.

A test should click each new print item and assert the exact Printf.FlagRep and that Assesses is disabled. It should also check that cl.setdata ran, for example by confirming the current dealer's name reaches the printed output, as the EasyPrint test checks the file Form201.txt. For the audit items it should assert AUDITFLG is 1 or 2. For the masters it should check that each grid opens on the right table, and that capacity and production shows both tables.